This page's code-behind does not compile. Its imports treat the model containers under VelrevanModels, such as FavTagModel, GroupTagModel and LastKeywordsModel, as namespaces, but they are classes. The tag group and keyword types nested in them should be usable unqualified so the app builds again.

Right now the file has plain using directives for VelrevanModels.FavHashTagModel, FavTagModel, GroupHashTagModel, GroupTagModel and LastKeywordsModel. Those are classes that hold nested types like GroupTag, FavTag and LastKeyword, so the compiler rejects a namespace import of them. The same pattern is broken in several other pages, and they need the same fix. I could qualify every use as GroupTagModel.GroupTag, but that touches many lines across many files. A using static directive brings the nested types into scope in a single line per container, so the bodies stay as they are.

Once those types are in scope, FocusEventArgs is probably ambiguous with a type from another imported namespace. An alias that pins it to Microsoft.AspNetCore.Components.Web keeps the Blazor focus handlers resolving to the right type. I still need to check whether any two of these containers define nested or static members with the same name, since that would create new ambiguities. A model test should pin down that a tag group keeps its tags and that the last five keywords come back newest first.